Several small installer methods store a value in a local variable only to use it once on the very next line. The two health-metric overloads do this for the metric name. This adds noise when reading the code. Inline these one-shot locals so the code reads more directly, with no change in behaviour or in the metric keys sent.

Both SendHealthMetricAsync overloads, one for StubInstallerMetric and one for SyncDeprecationMetric, assign metric.ToString() to a local called name. They then pass that local once into a single KeyValuePair, which is handed to the array-based SendHealthMetricAsync. The local has no other use. The same pattern turns up elsewhere: a UtcNow reading held in a variable called now before it is formatted, and Environment.SpecialFolder values held in variables before GetFolderPath is called. Inlining each one is purely cosmetic. The expression is evaluated exactly once either way, so nothing about ordering or side effects changes.

I keep the comment saying that the enum member name becomes the attribute key, because that is still true. I leave the deprecation overload's comment alone too. Key names, the value default of "1", and the timestamp format all stay exactly as they are. A test, if any exists, should check that the key sent equals the enum member name and that the value passes through unchanged.